The mesh-to-SubD command's ExecuteInternal still uses the old validation and result names (IV_Parameters, IV_Refinement, IV_VisibleOrdersGraph, IV_Selectability, IV_Execution, CommandSuccess). It needs to be brought onto the ValidationTypes and GeomOperationTypes members the sibling commands are moving to. Its behaviour should carry over: skip work when already valid, refresh outputs, then mark itself done.

Right now ExecuteInternal returns early with CommandSuccess when IsValid(IV_Parameters) holds. Otherwise it builds or refreshes one SubD output per mesh input and leaves extra outputs untouched. For each output it sets LocalBoundingBox, invalidates the refinement, visible-orders-graph, selectability and execution flags, then validates IV_Parameters on that output. At the end it validates itself and returns CommandSuccess. The sibling wrap, SubD-to-mesh and quad-remesh commands are being ported to the same vocabulary. So I map IV_Parameters to Geometry and CommandSuccess to None. The invalidation mask becomes Geometry | None | SubObjectSelection | Geometry, which is the same mask two of the sibling commands use, so those stay consistent.

The mapping is not one-to-one, and that needs a look. The mask repeats Geometry and includes None, which probably adds nothing to an OR. Validating Geometry on the output right after invalidating it may cancel that bit, which does not fit the comment's intent that only the rebuild steps rerun. Whether callers treat None as a success result also needs checking. A test should pin down three things: a second execute is skipped, every input still gets an output, and a refreshed output actually rebuilds.